The screen and valid world rects that CMMapLayout hands out have the wrong shape. They start at the top line count instead of being centered vertically, have only half the real width, and have negative height. Anything that clips or tests bounds against them gets wrong results. They should span the full screen width and the sky-line height, centered on the origin.

Right now the screen rect is built as Rect(-m_nScreenHalfWidth, m_nTotalSkyLineCount, m_nScreenHalfWidth, -m_nTotalSkyLineCount), and the valid rect follows the same pattern with m_nValidSkyLineCount. This treats Unity's Rect constructor as if it took two corners, but it takes (x, y, width, height). So width comes out as the half width, height comes out negative, and y sits at the full line count. Contains checks and xMax or yMax are all off. The fix is to pass x = -halfWidth, y = -lineCount/2, width = halfWidth*2, height = lineCount. That rect is centered on the origin. Dividing by -2.0f keeps the y value in floating point, so odd line counts are not truncated.

Both getters build their rect lazily only while width is 0.0f, and the new width is halfWidth*2. So a zero half width would still force a rebuild on every call. That was already true before and is harmless. The MapRect-based valid rect in CMMapSystem gets a matching x-origin fix. Callers that worked around the old negative heights probably need a check too. A test should assert that xMin = -half, xMax = half and yMin = -count/2, with height positive.